In RoomCreate, the calls that spawn the room tiles and the Join/Watch buttons still cast the result of Instantiate with "as GameObject". The cast is redundant because the prefab fields are already GameObjects, and it adds noise and analyzer warnings. I want those calls tidied up without changing how the tiles or buttons are created or placed.

Right now the loop that builds the six room tiles, and the code that creates Join_ and Watch_, all call Instantiate on a prefab and then apply "as GameObject". Unity's generic Instantiate returns the same type it is given. So if room_fab and join_watch_rooms are declared as GameObject, the result is already a GameObject and the "as" does nothing. It can also hide a type mismatch as a silent null instead of a compile error. Dropping the cast lets the generic overload type the result directly. I don't need a broader refactor, like wrapping the parent-and-position setup in a helper, to get that.

The one thing I need to check is the declared type of room_fab and join_watch_rooms. If either is typed as Object or Transform, removing the cast either fails to compile or returns the wrong type. That is probably not the case, but I'll look at the field declarations. The parenting, positions, colours and the "Join"/"Watch" labels stay as they are. A quick check that the six tiles and both buttons still appear under Canvas at the same positions is enough; nothing needs new tests.